The community login "Permitir login com Garmero" dialog needs to keep working now that the shared MaterialDialog button setters are being tidied up. Its yes/no handlers should bind cleanly to the intended callback. Tapping either button must still complete the login request with the right intent.

Right now the authorization dialog hands its Sim/Não handlers to SetPositiveButton and SetNegativeButton as parameterless anonymous methods: `async delegate` for yes and a plain `delegate` for no. An anonymous method written without a parameter list converts to any delegate type, whatever its parameters, as long as none of them is an out parameter. If the button setters have more than one overload taking different callback shapes, such a call is probably ambiguous or binds to something I don't intend. Writing an explicit empty-parameter lambda ties each handler to the parameterless callback only. I prefer that over casting to a specific delegate type because it reads the same as the call sites that already use `async () =>`. Other dialogs in the project use the old form too and need the same treatment.

The handler bodies stay as they are. Yes tracks the action, shows a GarmeroProgressDialog, dismisses it, and sets the result to the intent. No tracks the cancellation and sets the result to an empty Intent. The one thing that must hold is that the SafeTaskCompletionSource completes on either tap. A test should pin down that yes yields the built intent and no yields an empty Intent.